The contact converter tests only check a freshly converted row. Nothing checks that re-storing a contact over its existing row picks up a change of company. Nothing checks that a row whose record id has no source part reads back as a plain Person rather than a merged contact. Both paths should be pinned down.

The existing round-trip test converts a model into a ZCONTACT row and its address. It then compares the stored columns. That covers the first save only. The repository stores a contact again over the same row, and that path goes through VelririxContactConverter.UpdateItem rather than a fresh conversion. If UpdateItem missed ZCOMPANY, a person who moved to another company would keep the old company in the database, and the current test would not notice. I'll extend that same test rather than write a new fixture, because it already holds the stored contact row and the model. I'll call SetCompanyId("001B") on the model, run UpdateItem on the existing row, and assert that ZCOMPANY is now "001B".

The second gap is reading a row back. The converter probably infers from the record id whether a row is a merged contact. An id built with ModelHelper.GenerateRecordId(null, "003A") has no source, which is an edge case worth testing. I'll build a minimal Person row with that id, a type, and a first and last name. The test asserts that ConvertDbToItem returns exactly a Person, using Assert.IsType, so a subclass such as a merged contact fails the test. If either assertion exposes a converter bug, that needs fixing separately.